Every packet header we build for the Blackfin carries a hard-coded product identifier. In the video request code it appears as 0x15, and elsewhere (flash table, discovery, device listing, production data, packet reconstruction) it appears as the decimal 21. These are the same value written in two styles, scattered across many call sites. If the product ID ever changes, or a reader needs to know what that byte means, there is nothing to go on. I want every outgoing packet to take its product ID from one shared, clearly named definition, with the bytes on the wire unchanged.

Right now each video request method in this file builds its own Packet, takes a standard header from m_virtualBlackfin.CreateStandardHeader(), sets Command to VIDEO, and then passes a local byte video_command set to 0x15 into p.WriteHeader before writing the subsection byte. The same pattern repeats for REQUEST_DIR, STATUS, DELETE_SESSION, REQUEST_FRAMES, REQUEST_SCHEDULE, DIR_FORMAT and SCHEDULE. The name video_command is misleading, because the command is already in h.Command. The second argument to WriteHeader is the same value the other Blackfin code passes as 21, so it is really the product identifier and not anything video-specific.

The real problem is duplication with no name attached. There are at least seven copies of 0x15 here and several more copies of 21 in the flash table, discovery, list-devices, production-data and reconstruction paths. I will route all of them through a single constant, BlackfinConnectionPoint.PRODUCT_ID, and put it on the connection point because that class probably already owns the protocol-level identity of the device. Another option would be to have WriteHeader or CreateStandardHeader fill in the product ID by default. That is a larger API change, and it would also touch the reconstruction path, which writes a header with an extra false argument. Using a constant keeps every call's shape the same and changes only where the value comes from.

In this file I am keeping the local variable video_command and only changing its initializer. That keeps the edit small and uniform across the seven methods. It could be inlined or renamed later. The constant's type has to work as a byte both for the local variable and for the WriteHeader overloads that currently take the integer literal 21. A byte const works for both. If the constant were an int, assigning it to the byte local would only compile as a constant expression, so I should declare it as a byte const set to 0x15. REQUEST_FRAMES also sets h.Priority = 3, and nothing about that changes.

The other sites need the same substitution so nothing is left hard-coded. These are the SETENTRY, GETTABLE and the three GETENTRY variants of FLASH_TABLE, plus DISCOVERY_REQUEST, LIST_DEVICES, PRODUCTION_DATA GET, and the reconstruction writer that passes 21 with false. After that, a search for literal 21 or 0x15 passed to WriteHeader across the project should come back empty. Any stragglers still need a look.

A test should pin the wire format. For each request builder, serialize the packet and assert that the product ID byte in the header is still 0x15, and that the command and subcommand bytes sit where they did before. The key point is byte-for-byte equality with what the old literals produced, so the refactor cannot silently change what the device receives.